When the box-open window is shown for a different container, it keeps the prize list and step count from the container shown before. Prizes already opened in the new container also get rebuilt as if still there. Each container's window should show its own remaining prizes and the correct opening progress.

Today CreateWindow rebuilds the prizes only when _prizeItems is null or IsNewContainer() reports that every cell is still filled. It never checks which container the cached _prizeItems and _stepOpenPrize belong to. If the window first shows container A, then container B with some cells already opened, B inherits A's prizes and step. A rebuild also resets _stepOpenPrize to 0 and creates an item for every index up to _setting.Costs.Length, including cells already opened. Those cells are probably null in ItemsToDrop.Cells.

I will record which container the prizes were built for and rebuild whenever it differs from _container. During the rebuild, a null cell counts as a step already taken, so _stepOpenPrize rises and no item is created for it. Always rebuilding would drop the step of the container shown last, so the identity check keeps that behaviour. The assumption that Cells holds at least Costs.Length entries still applies. A test should switch between a fresh container and a partly opened one, and check both the prize count and the step.